Connection managers are sometimes not found by DTSID when resolving by path proximity. If the package stores the DTSID with braces but a reference uses the bare GUID, the lookup misses. Braced and unbraced forms of the same DTSID should always match.

Today `FindConnectionManagerByPathProximity` keeps entries in `connectionManagersByPath` whose key ends with ":" plus the DTSID, either as given or with braces stripped. Stripping only the search side is lopsided. A braced query still finds an unbraced key through the second clause. But when the key holds "{GUID}" and the query is a bare "GUID", neither suffix matches, because the key ends in "}" and has "{" right after the colon. So valid references fall through as if no candidate existed.

I'll stop doing suffix tests. Instead I'll slice the DTSID part out of the key and compare it with the query, stripping braces on both sides, ignoring case. I slice at `kvp.Value.SourcePath.Length + 1` rather than at the last colon, so I don't depend on how colons are laid out in the key. This assumes each key is exactly the entry's SourcePath, a colon, then the DTSID. I still need to check where the dictionary is filled. If a key were ever shorter than that prefix, the range would throw.

Tests should cover:
- a braced stored ID found by an unbraced query, and the reverse;
- a match that differs only in GUID case;
- a source path that itself contains a colon.